On the position management form, typing a search keyword keeps whatever page the user was on. If that page is beyond the end of the smaller filtered result, the grid comes up empty even though matches exist. The keyword also goes into the request unencoded, so characters such as & or # break the query. When a save fails, the error is only written to the log and the user gets no message, so they may think it worked. Searching should always start from the first page and handle any characters, and a failed save should be reported to the user.

Right now txt_Key_TextChanged calls RefreshGridList on every keystroke. RefreshGridList builds the query with the current curPage and the trimmed keyword put straight into the string. curPage only changes through paging, so if a user is on a later page and then types a narrower keyword, the server is asked for a page past the end and returns nothing. The raw keyword can also be split by & or # into separate query parts, or cut off by them, so the search runs on the wrong text. The save handler catches every exception, including the one Convert.ToInt32 throws on an order value outside the int range and the one the update path throws when no row was bound. It calls PublicClass.WriteErrorLog and nothing else.

I'll reset curPage to 1 in the text-changed handler instead of inside RefreshGridList. RefreshGridList is probably also called after saves or from other places that should keep the current page, so a reset there would undo the user's paging. I'll wrap the trimmed keyword in Uri.EscapeDataString when building the URL. This matches how the related role, user and module forms encode their query values. In the catch block I'll keep the log write and add an XtraMessageBox with a generic "save failed, try again" error, without putting exception details in the text. The nearby comments that say failures are "only logged" need updating to match.

One edge case: an empty keyword escapes to an empty string, so the request stays the same as before. Whether the pager control's displayed page follows the reset still needs a look. Tests should check that, starting from page 3, typing a keyword requests pageIndex=1. They should also check that a keyword with & or # reaches the server intact, and that an out-of-range order value both logs an error and shows the message box.